The rich-edit page model does not survive a round trip through a PDF page. When I build a page with a filled path, a text run and a bitmap image, export it and read it back, I get only the text. The path, the image and the text's brush colour are lost, and any comment annotations then sit at the wrong child index. A text style's horizontal scale and rise are also ignored, both when drawing to a Graphics and when exporting. I want every object, with its colour and geometry, to come back intact, and scaled or raised text to render and export where it should.

The existing fixture builds a page from a red filled `IPath` followed by the "Hello" `IText` at position (20, 80) with a 24-point style. The import test exports that page to a PDF page, reads it back with `RE.CreatePage(d, 0, ...)` and expects the text at child index 0. It then expects the comment annotation imported by `ImportAnnotations` at index 1. So the test itself records that import yields just the text: the rectangle drawn first is not there afterwards. It also never checks the text's brush, because the style is built without setting one. Image objects are not exercised anywhere.

I want the fixture to carry the whole surface. I'll give the text style an explicit blue solid brush made with `RE.CreateBrush(PDF_RE_BRUSH_TYPE.Solid)`. I'll also add an `IBitmapImage` with a small 8×4 bitmap placed at `BBox` (120, 10, 40, 20). The import assertion then takes children 0, 1 and 2 as path, image and text, not in insertion order. It checks the path's red fill, the image width of 40, the text content, the rounded y of 80 and the blue text colour, all in one tuple so a failure shows every field at once. Because the page now has three content children, the annotation moves to index 3. Its checks on the "Text" tag name and the 0.5 opacity carry over unchanged. The drawing test reuses `HelloPage`, so it will also draw the image. The image sits at x 120 and up, clear of the pixels that test samples, so its assertions should still hold.

The fix in the library probably needs export to write path, image and text-colour operators that import can parse back. It also needs import to build path and image objects, not skip them, and to keep child order equal to content order. Child order is why I assert by index rather than by searching by type. If import reorders objects, that is a behaviour change I want to catch.

For horizontal scale and rise I'll add a separate test. It sets `HorizontalScale` to 200 and `Rise` to 10 on the text's first style. For drawing, it rasterises to a 200×100 bitmap and collects the inked pixels. The rightmost ink must pass x 130, which unscaled "Hello" from x 20 should not reach. The lowest ink row must stay under 72, so the glyphs sit clearly above their unraised baseline of 80. For export, it reads the letters with PdfPig. The baseline span from the first letter's start to the last letter's end must round to twice the unscaled `RectArea.Width`. The first baseline y must round to 30, which is probably the 100-point page height minus the raised baseline of 70.

Rounding keeps these checks robust against font metrics, while still failing if the scale is applied twice or the rise takes the wrong sign. Drawing and export should probably share one text-matrix computation so they cannot drift apart. The test's `Hello()` call for the reference width builds a fresh, unscaled object, so it stays independent of the mutated style.